The partner-site base addresses are typed out as literal strings again and again across the screens that open the shop, diet and gym sites. In this screen the shop address appears in the clothing cell links and throughout the auto-login and register flow. Changing a host means hunting down every copy, and the copies have already drifted: one screen sends a different domain for the shop than the others do. Each partner site's base address should be defined once and used everywhere. The URLs users end up on must stay exactly as they are now.

In this screen the shop base address is written inline in five kinds of places. It builds each clothing cell's URL as the base plus "/?p=" and the ClothID. It is passed to GetAutoLogin and RegisterInSubdomain. After a successful registration it builds the landing URL as the base plus "/shop/?autologin_code=" and the autologin code. When registration fails the fallback is the base plus "/shop/". When the user already has an auto-login it again uses the base plus "/shop/?autologin_code=". Other screens repeat the same pattern for the shop, diet and gym sites. One of them passes a shop domain with a different top-level domain from the rest, which is exactly the drift that scattered literals invite.

I want one static holder of partner-site base URLs, with Shop, Diet and Gym entries, and every call site reading from it. A per-file constant would still leave many copies. Making the URL a parameter of the auto-login helpers would not cover the cell links or the landing paths built here. The paths differ by screen: this one appends "/shop/", another appends "/?autologin_code=" directly to the root. So only the base goes into the holder and each screen keeps its own suffix. That means the base must not end in a slash, or every concatenation gets a double slash. Wherever the code currently passes the bare base with no suffix, I pass the constant unchanged.

Beyond this screen, the other shop, diet and gym screens switch to the shared values. The one with the odd shop domain probably needs a check that unifying it is intended. A test should assert that the composed URLs, meaning the cell link, the registered and already-registered auto-login URLs, and the fallback, match the previous strings character for character. It should also check that GetAutoLogin and RegisterInSubdomain receive the same base value.